Doc comments in the maintenance and ingestion code point to requirement IDs, ADR numbers, phase numbers and design-doc sections, such as FR-DATA-5, ADR-036 and "phase-5". A reader can't follow these references from the code, and they go stale. The comments should explain the behaviour in plain terms without that project-tracking vocabulary.

The `BackupTrigger` summaries lean on planning shorthand. The enum summary cites FR-DATA-5 and talks about "the untagged phase-2 archives". `BeforeCloudPull` is described as "the phase-5 cloud pull". `BeforeUpgrade` cites ADR-036. None of that helps someone reading the enum. Each sentence already says what the value means. So I'll strip the tags and keep the meaning: "phase-2 archives" becomes "older untagged archives", and "phase-5 cloud pull" becomes just "the cloud pull". I'm not rewriting the comments more deeply, because the explanations themselves are still accurate. The "Reserved: no caller yet" note on `BeforeCloudPull` stays unchanged, since it describes the current state and not planning history.

This is comment-only work. The enum members and their order stay the same, so serialized manifests and callers are unaffected. The same cleanup belongs in the sibling interfaces I'm touching alongside this one: `IBackupService`, `IEquityCommitService`, `IStatementFormatDetector` and `IStatementIngestionService`. Because nothing changes behaviour, there is no test to add. A build confirms the XML doc comments are still well-formed.